At startup the program asks for a database every time and does not remember the last one. It also has no graceful answer when the chosen file cannot be opened, such as an empty file, a file this program did not make, a database newer than the program, or a path that no longer exists. Instead, it should reopen the last good database without asking. A bad choice should be refused with a message naming the file and the reason, and the database window should appear again so the user can pick another.

Right now the startup method declares `path` and `create`, calls `SelectDatabase`, and returns when the user cancels. Nothing in it looks at `UserSettings.Default.DatabasePath`, opens the file, or reacts to a failure. The real opening logic lives in `SqliteDataConnection.Open`. It creates a missing file, upgrades older databases, and throws for a file without the VERSIONS table, for a newer version, or when the user cancels the upgrade. Each of these exceptions carries a message worth showing. So I want a loop in the bootstrapper rather than validation inside the selection window: the window cannot know these reasons without opening the database itself.

The new `OpenDatabase` starts from the saved path. If that path is empty or the file is gone, it shows the window. If the user picks "use existing" with a path that doesn't exist, it warns with `Dialogs.DatabaseNotFound` and asks again. Otherwise it constructs the connection and calls `Open`. On an exception it logs the error, shows `Dialogs.DatabaseOpenFailed` with the path and `ex.Message`, clears the path, and loops. That also covers a remembered file that has become unusable. The path is saved only after a successful open, and then `Context.Current.Connection` and `Session` are set. Both dialog strings need adding to the localization resources.

A test should drive the real bootstrapper. It picks an empty temp file and asserts that the message contains its path and that the selection control shows again. It then creates a new database and asserts the file exists and is stored in settings. A second start must open that same path without asking.